The Node property getters (Value, Min, Max, Inc, Length, Address and the enumeration value accessors) report a wrong-interface error using the bare literal -1009. Nothing at the call site says what that number means, and it can silently drift from the library's named result codes. The rest of the library is moving to the named Result codes without casts. These getters should use the named invalid-parameter code as well. Behaviour must not change: the same exception type, message text and error number should still reach callers, so existing error handling keeps working.

Each Node getter that depends on the node's interface type works the same way. It switches on the interface name or checks it with an if. When no branch fits, it calls ThrowBGAPI2Exception.start with the literal -1009, a message listing the valid interfaces, and a method label such as "ELSARO.Node.Min.get". In the switch-based getters a `return null` follows the throw. As the existing comment says, it is only there to satisfy the compiler on the assumption that start always throws. The literal is the only thing here that needs fixing. It is a magic number, while the exception factory already dispatches on named codes, and INVALID_PARAMETER maps to InvalidParameterException.

The same cleanup is happening across the codebase. The factory's switch now matches ELSARO.Result.ERROR, NOT_INITIALIZED, INVALID_PARAMETER and the others without the `(int)` cast. The data stream code compares native return values against ELSARO.Result.SUCCESS directly. The buffer code replaces -1002 with Result.NOT_INITIALIZED. So Result members are probably plain integer constants now, and they can be passed to start wherever an int is expected. That lets me write Result.INVALID_PARAMETER here with no cast, which matches the neighbouring files.

I could add a file-local named constant for -1009, or keep the literal with a comment. Both would be worse, because they duplicate a value that Result already owns and can drift from it. Referring to Result directly keeps one source of truth. It also makes every call here read like its siblings, where the code names its meaning.

The main risk is that -1009 might not be INVALID_PARAMETER's value. Then the change would move these errors into a different exception class. The factory dispatches on the code, so that difference would be visible to callers who catch specific types. The buffer file's switch from -1002 to NOT_INITIALIZED suggests the numbers line up with the named codes, but I still need to check the definition of Result and confirm INVALID_PARAMETER is -1009. The message strings and method labels stay exactly as they are, including the odd "Valid Interface is IInteger and IFloat" wording in Inc.get and the reuse of "ELSARO.Node.Value.get" for the enumeration accessors. Callers may match on that text, and fixing it is a separate concern. The `return null` lines stay too.

Beyond these call sites, I should search the rest of the project for other bare -10xx literals passed to ThrowBGAPI2Exception.start, and for `(int)ELSARO.Result` casts. Once Result is integral, those casts are harmless but inconsistent. Any code that still treats Result as an enum type, for example in a method signature or a ToString call, would need a look, because the meaning of the type changes there.

A test should take a node of an unsupported interface for each affected getter: Value, Min, Max, Inc, the enumeration accessors, Length and Address. It should assert that an InvalidParameterException is thrown, that its error code equals Result.INVALID_PARAMETER (and so the old numeric value), and that the description and function name match the existing strings. A second assertion that the supported interfaces still return values keeps the happy path covered.